The NVMe SMART structs BASIC_NVME_SMART_INFO and CALTENO_NVME_SMART_INFO do not marshal to the driver's byte layout. Default alignment puts CompositeTemperture at offset 2 instead of 1, so fields are misread. Both structs should match the packed 512-byte SMART log layout, and tests should guard it.

Right now neither struct has an explicit layout attribute, so the marshaller uses default sequential alignment. The comment on CompositeTemperture in BASIC_NVME_SMART_INFO says so outright: the UInt16 is aligned to offset 2, which leaves a padding byte after the one-byte CriticalWarning. Every later field is then shifted from the NVMe log page layout. CALTENO_NVME_SMART_INFO probably has the same problem. It starts with a UInt16 ControllerModel and likely contains other unaligned fields. I'll mark both Sequential with Pack = 1 and CharSet.Ansi, and update the comment to describe the packed offset. Other structs in the file may already use this attribute form. Padding fields by hand would be fragile, so I'm avoiding that.

The existing layout test already checks sizes and offsets for other structs such as WORKLOAD_STATUS. I'll add matching assertions there. Both structs must be 512 bytes, which is the SMART log page size. CompositeTemperture must sit at offset 1. ECCFailCnt in the vendor struct must sit at 258, which probes a field deep in the structure. Field names that are misspelled stay as they are, because OffsetOf looks fields up by their string names.